The simulation loop now runs a reference building alongside the served one and must report how much energy the served building saves. The Building model gives no single figure for the power it is drawing at the current moment. Each meter (pumps, heat pumps, the absorption chiller and its fuel, the cooling tower, AHU and FCU fans) has to be read separately. A building-level total of instantaneous power is needed so both buildings can be compared step by step.

Building already updates its clock, weather, zones and plant in Update(), and every piece of equipment carries its own meter with an InstantaneousValue. Nothing adds these up, though. The main loop now steps a reference building next to the served one and keeps running sums of energy and dissatisfied occupants for both. It needs one call per building that gives the current draw in kW. I'll add a read-only PowerConsumption property on Building. It sums the heat storage pump meter, the module heat pump meter, the absorption chiller's electricity and fuel meters, and the cooling tower fan. For both the chilled and the hot water networks it adds the secondary pump and the three primary pump meters (AR, AHP, HEX). Last, it adds the fan meter of every AHU and FCU on every floor.

I'm keeping this on Building and not in the loop because the loop would otherwise have to walk the same meter tree twice, once for each building. Fuel and electricity are added straight together as "energy used". That is a choice I should state in the doc comment, and I'll do that, so nobody reads the total as electricity only. When a new meter is added later, this sum will silently leave it out, so the list has to be kept in step by hand. A test should build a Building, step it, and check that PowerConsumption equals the hand-summed meters. It should also check that the value is zero or near zero while all equipment is off.